Two problems. When the user file can't be written, SaveData never gives up: it keeps retrying, so startup hangs. Saving should stop after a few failed tries and report false. Also, quitting while the app is in the background leaves two repeating reminders; only one should remain.

SaveData loops on Persistence.SaveToDisk until it returns true, so it always returns true and blocks the caller for as long as saving fails. A path that can never be written, such as a directory sitting where the user file should be, freezes startup. I'll cap the loop at three attempts with a counter and let it return false. Callers probably rely on the return value, for example to set loadData, so that still needs a look. Retrying a few times rather than once still covers brief write failures.

OnApplicationQuit schedules a new repeating notification without touching one that may already be scheduled from going to the background. Before scheduling, if CurrentCodeNotification() is nonzero, I cancel that code. Tests should check two things. A start against an unwritable user file finishes within a timeout and leaves loadData false. After pausing and then quitting, the background code is gone and the next code is scheduled.